The classification project service tags its context-menu and "more" menu entries with enum values that mean different things from what the segmentation, detection and one-class services use for the same localized titles. A menu action chosen in a classification project can therefore be dispatched as a different action from the one the user sees. "Clear set" also leaves images marked as excluded instead of unassigned. The segmentation-only entries depend on an input-type value that no longer matches the shared vocabulary. Classification projects should produce the same menu actions, set-clearing result and single-image behaviour as the other project types.

Right now the classification service builds its context menu in `GetMenu` from the localized keys String2219 through String2223, an optional String2224 entry, and String2251. It tags them with `MenuOrder` values such as `Set`, `Label`, `Mask`, `Pixelwise`, `Package`, `Crop` and `Remove`. `SetMoreItems` does the same with String2205 through String2212 and String434, tagging them with `MoreMenuType` values like `DataSet`, `Label`, `Mask`, `Crop`, `Remove`, `DataAuto` and `PolygonCustom`. `ClearSet` assigns `ImageSet.Exclude`. Both menu builders and the loop further down test the input type against `ImageInputType.Image`.

The problem is the vocabulary. The segmentation, detection and one-class services each invented their own names for the same slots: NONE/TRAIN, Delete/SetImages, First/Second and so on. They are moving to one shared set where the String2219 entry means deleting an image, String2220 exporting it, String2221 clearing the set, String2222 clearing the mask, String2223 clearing the label, and String2251 clearing the tag. The more-menu keys get the same treatment. Whatever consumes `Order` and `Menu` probably switches on these shared values. Classification is the odd one out, so its entries either won't compile against the renamed enums or will map to the wrong action.

I am keeping every title key and the order of entries exactly as they are. Only the tags change. String2219→`DeleteImage`, String2220→`ExportImage`, String2221→`ClearSet`, String2222→`ClearMask`, String2223→`ClearLabel`, the conditional String2224→`ClearPixelWiseLabel`, and String2251→`ClearTag`. In the more menu the mapping is `EditColumn`, `AutoSet`, `SetByFileName`, `ImportMask`, `ImportLabel`, the conditional `LabelingByFileName`, then `ExportAll`, `ExportCsv`, `ChangeProject`. I could keep the old names and add a translation layer where the menus are handled. But every sibling service is being rewritten to the shared names directly, so a classification-only mapping would be the one place left to drift. Renaming in place is simpler and matches the others.

`ClearSet` should assign `ImageSet.None`, which is what segmentation and detection now use. "Excluded" looks like a deliberate state, while clearing should mean unassigned. The input-type checks move from `ImageInputType.Image` to `ImageInputType.Single`. That keeps the condition's meaning: the pixel-wise and labeling-by-filename entries still appear only for segmentation projects with single-image input. The `info.InputType != ...` check guarding indices 8 and 9 in the later loop keeps its sense under the new name.

There are edge cases. The conditional entry sits in the middle of each list, so position-based handling elsewhere would shift depending on project type. Handlers must dispatch on the tag, not the index, and that still needs a look. The String2222 and String2223 entries stay disabled by default, and their enabled flags are unchanged. Every other consumer of the old `MenuOrder`, `MoreMenuType`, `ImageSet` and `ImageInputType` members across the project has to be updated. That includes the view models that react to menu choices and any persisted project data that might store the old input-type or set value. Serialized projects deserve a check so older files still load.

Tests should pin down several things. `GetMenu` should return the expected sequence of `Order` values, with `ClearPixelWiseLabel` present only for segmentation with single input. `SetMoreItems` should likewise include `LabelingByFileName` only in that case and keep the rest in order. `ClearSet` should leave every image at `ImageSet.None`. A cross-service test could also assert that the same title key maps to the same tag in every project type.